When a certification is opened with the option to take measurements from production, the service call receives the production date twice, so the certification date the user chose is ignored. Also, when an asynchronous call returns an error that is not a FaultException, the error handlers break instead of reporting it. Both the date and the error reporting need fixing.

In the branch where ResultadoAbrirCertificacion.SeleccionMedicionProduccion is true, the code calls BrickControlService.Begin with "WriteMedicionesCertificacionByProduccion" and passes dtProduccionFecha as both of its last two arguments. The other branch, "WriteNewMedicionesCertificacion", passes dtCertificacionFecha. So the last argument of the production call is almost certainly meant to be the certification date, and it currently gets the production date. The certification is then probably stamped with the wrong date. I'll pass dtCertificacionFecha there and keep dtProduccionFecha as the earlier argument. I still need to confirm the parameter order of the service method.

In two callbacks, the error branch casts clientEventArgs.ReturnValue to FaultException. If the returned value is some other exception, such as a communication or timeout error, that cast throws. The failure is then never reported, and in the first callback IsBusy is never reset. Casting to Exception fixes this, provided InformException accepts a plain Exception; I need to check that. A test should confirm the certification date reaches the production write, and that a plain Exception returned by the service reaches InformException and clears IsBusy.